The harness-driven game tests have no coverage for the candy house feature: unlocked via FunctionUnlockDB 3196 and reached by jump 2007. I want a test that enters the game, receives candy house data from the server, opens the panel through the jump, and checks that the exchange shelf and activity list are populated. It should then click sign-in and confirm the sign request goes out. After the server pushes back the signed state, the sign button should be disabled. The existing lucky bingo test should also receive a login-time server time push.

The test class already drives whole features end to end. It enters the game, starts a module's Startup, seeds the hero with GameHarness.Hero, pushes server messages, jumps to a panel and inspects it through a Mid view wrapper. The lucky bingo test follows that pattern. However, it never pushes S_SERVER_TIME_ACK, so any time-gated logic in it runs against whatever default server time the client holds. Candy house is probably date-driven too, since it has an open day and a daily sign-in. So I want both tests to receive a ServerTime built from the current UTC milliseconds, the way a real login would deliver it. That push goes after the module starts up and before the hero and feature data arrive.

For the new test I follow the same order. First come EnterGame, then CandyHouseModule Startup, then the server time, then a level-10 hero. Next I push S_CANDY_HOUSE_DATE with OpenDaty 1 and SignInState 0. After that I call FunOpenManager.UpdateAllFunOpenInfo and Drain, so the unlock check has run before I try JumpInterface(2007). If the unlock condition needs more than level 10, the jump returns false, and asserting on the jump's result makes that failure clear.

Once the panel is shown, I wrap its view in MidCandyHouseView and check the lists. I expect shopList and tipList to each hold 2 items, which should match the CandyRewardDB shelf and the CandyChargeDB activities. Those counts depend on table data, so they still need checking against the actual tables. btnSign should be enabled while SignInState is 0. A simulated click should produce exactly one C_CANDY_HOUSE_OPT, parsed as CandyHouses, with OptType equal to CandyOpType.Sign. I also need to confirm that the panel disables the button on the data push rather than optimistically on click. I do that by pushing SignInState 1 and asserting afterwards that the button is disabled, not immediately after the click.

Finally I hide CandyHouseView and run a frame, as the other tests do, so no open panel leaks into later tests. The bingo test already runs a trailing Frame after hiding its panels for the same reason. If CandyOpType, the Mid wrapper or the list field names differ from what I assume, they need adjusting in the generated UI and protocol code.